When the same item appears on two lines of a dress order, invoicing it against only one of those lines should not mark the order as cleared. A test should pin this down so the order stays open until both lines are invoiced and cannot regress silently.

The dress-order clearing tests already check that an order's IM_Cleared flag stays "F" in the partial cases. None of them covers an order where two lines carry the same item. I build one with NewOrder(4) and set the second detail line's ItemId__IT_ItemId to ItemA. From its name, ItemA is probably already on another line. I save the order and record a single invoice for ItemA with the existing Invoice helper. That invoice probably covers one line's worth of quantity, but I still need to check what its 10 and 1 arguments mean. Then I call UpdateOrderClear_Dress with "New" and assert the flag is still "F".

The risk I want to guard against is matching invoices to lines by item id alone. With that matching, one invoice could satisfy both lines and clear the order too early. The test goes with the other clearing tests and reuses their helpers and the same order_master query. I still need to check whether UpdateOrderClear_Dress already handles this case. If it does not, this test will fail until it does.